When an external C function is called without Clang and a 64-bit LINT argument lands where only r3 is left, the call should pass the low word in r3 and the high word in the first stack slot at [sp]. That split has no test covering it. It also leaves register bookkeeping wrong afterwards, so registers used for the split are not cleanly reusable. Such calls need correct code and no messages.

In the test setup, three DInt arguments take r0 to r2, and the LINT constant is loaded into a register pair, r4 and r5. The low half is moved into r3 and the high half is stored to [sp]. After that, r4 is reused to hold the call target 0x4000 for the `mov lr, pc` / `mov pc, r4` sequence. The trouble is in the register freeing routine. It frees the register and also its PartnerReg, but it never clears PartnerReg. Once r4 has been freed and handed out again as a plain pointer register, it probably still points at r5 as its partner. A later free of r4 would then free r5 a second time, or treat r4 as half of a pair when it no longer is. Clearing PartnerReg right after both halves are freed seems the smallest fix. Adding guards at every call site that reuses a register would touch far more code. I still need to check whether anything reads PartnerReg after a free and expects it to persist.

The test should pin the full listing. That covers the prologue saving r0–r5, the 8-byte stack reservation, `mov r3, r4` and `str r5, [sp]` for the split, reuse of r4 for the target, and the matching `add sp, sp, #8` and pops. It should also assert that Code.Messages is empty, so the reuse of r4 triggers no allocator complaint.